Every call from the elliptical-arc geometry wrapper into the native bridge goes through a method with a meaningless short name, such as wz, wy or xb. Reading a property like Center or MajorRadius gives no hint of which native operation it reaches, which makes the wrappers hard to review, debug and extend. The same is true of the circular-arc and line wrappers. Each binding should instead be named for the native type and operation it wraps, so the mapping is clear at the call site. Behaviour and the public API must not change.

Right now the elliptical-arc wrapper reaches native code through XG members called xc, xb, wz, wy, wx, ww, wv, ws, wq, wo and wn. The names tell me nothing. Only the context shows that wz feeds a Point3d for the centre, that wo's result is cast to ArcType, and that wn is the setter that assigns to the native object. xb is used by two overloads, one taking a vector and one taking a point, and nothing in the name shows what they have in common. The circular-arc and line wrappers have the same problem: tb covers every CircArc2d.Set overload, and aax and abc cover the Line2d and Line3d Set overloads. The cause is simply that the binding names carry no meaning, so any slip in the mapping is invisible in review.

I'll rename each binding to a NativeType_operation form, for example AstGeomEllipArc3d_center, AstGeomEllipArc3d_majorRadius and AstGeomEllipArc3d_type. Where one opaque name served several overloads, it becomes one descriptive name that is still overloaded by signature. The two xb callers therefore both call AstGeomEllipArc3d_isInAngleInterval, and the several tb callers all call AstGeomCircArc2d_set. I could keep the short names and add comments, or add readable aliases over them. Comments drift, though, and aliases double the surface and leave the unclear names in use. Renaming the declarations themselves keeps a single name per entry point.

The main risk is changing behaviour while renaming. If the XG members are native imports, their declarations probably need an explicit entry point so the native symbol they bind to stays the same; I need to check how XG declares them. Overload resolution also has to pick the same native function as before for each argument set. That matters most for the vector and point isInAngleInterval pair and the CircArc2d.Set variants. The wrapper code around the calls stays as it is: the ArcType cast, the Point3d and Vector3d construction from the returned pointer, and the unsafe blocks. The XG declarations need renaming, and so do the call sites in the circular-arc and line wrappers and the other geometry classes that use short names.

Tests should confirm that the results do not change. For a known elliptical arc, they should check the centre, the major and minor radii, the included angle, the full length, the start vector, the major axis and the type. They should check that the vector and point overloads of the angle-interval query each give the same results as before, and that isInside agrees on points inside and outside. They should also cover the CircArc2d.Set overloads and the Line2d and Line3d Set overloads, confirming that each still builds the expected geometry.